When a Box file is sanitized and kept ("keep sanitized"), our only coverage is the case where nothing already sits at the target path under the storage folder. The common real case goes untested. Here the infected original is still at docs/<name> inside the Quarantine folder and the sanitized file has to land at that same name. We need a test for it. The sanitized content should become a new version of the existing file: same file id, one item in the folder, content replaced. It should not be a duplicate, and it should not be a name-conflict failure.

The existing sanitize test builds an ObjectSanitizationMetadata inline. That metadata points the MdCore scan instance at a local HttpListener serving "clean content", with the object path "docs/clean.txt". The test then runs KeepSanitized on a Box object and checks that Quarantine/docs/clean.txt exists with that content. The folder path is empty beforehand, so the test only exercises the upload of a brand-new file.

I want to cover the in-place case. Before the job runs, Quarantine/docs/san1.txt already exists with "infected" content, and the sanitized file comes back under the same name. Box rejects a plain upload to a taken name, so the job has to handle the conflict. The behaviour I want pinned down is that the result is a new version of the existing file, not an error and not a second file beside it.

Both tests need nearly the same metadata, with only the file name changing. I'll move it into a private helper, SanitizeMetadata(engine, name). The helper builds "docs/" + name for ObjectNameWithFolderStructure and the sanitized object's Path, and uses the name as the sanitized object's Name. The existing test then becomes a single Run call using the helper. I'm keeping the helper on the engine listener and the test's _storage/_account rather than adding parameters, because nothing else varies yet.

The new test creates the Quarantine folder under root and docs inside it, then uploads san1.txt with "infected". It starts the engine serving "clean content" and runs KeepSanitized, passing BoxObject(original.Id) with the san1.txt metadata. The assertions check three things:
- The result is Success.
- The docs folder has exactly one entry, which I check with Assert.Single over GetFolderItemsAsync.
- That entry's id equals the original id and its downloaded content is "clean content".

Comparing the id with the content as one tuple keeps the failure message readable. The single-entry check catches a job that falls back to writing a renamed copy. The id check catches a delete-and-reupload, which would lose the file's version history and identity.

An edge case: the existing test's Find("Quarantine", "docs", ...) probably creates or resolves folders by name. Creating Quarantine and docs myself in the new test has to produce the same folders the job resolves, otherwise the job would write somewhere else and the single-entry assertion would still pass on the wrong folder. I should check that the job reuses existing folders by name rather than creating duplicates. If it didn't, the content assertion on the original id would fail, which is what I want.

Alongside this, the service-level tests add a GetSingleScanInstance RPC stub and a sanitize-and-keep theory, so the sanitize path gets a scan instance from the bus there as well. In this file the only behavioural requirement is the versioned upload on a name conflict. If the job does not handle it yet, this test should drive that fix.